Frame selection in SpriteAnimBase requires a four-argument easing delegate. It fails when no easing is set, and it cannot take the project's single-argument easing functions, which map normalized time. The frame index should come from such an easing function, with plain linear timing when none is assigned.

Right now the frame index is `(int)easing(nowAnimTime, 0, anim.Length - 1, AnimTime)`. The easing is a delegate that takes elapsed time, start, change and duration, and it is called with no null check. If an animation has no easing, the call itself fails. The easing functions I want to use only take a normalized `t` and return a float through `Invoke`. So I normalize first with `t = nowAnimTime / AnimTime` and pass `t` through `easing.Invoke` when an easing exists, or use `t` as is when it doesn't. I then scale by `anim.Length - 1` and truncate. Linear timing keeps the old behaviour: 4 frames, AnimTime 0.3 and time 0.15 still give 1.5, which is frame 1. The field's type and the code that assigns easings probably need updating too.

Tests should cover that example with a null easing, the last frame being reached only when `nowAnimTime` equals `AnimTime`, and a non-linear easing picking its frame from `Invoke`. This change doesn't guard an empty frame array or an `AnimTime` of 0, so those cases still need a separate look.